In the 1v1 battle frame, if a fought hero's gid has no view hero, the left hero icons get out of step with the indexes used to select a left hero. Selecting a hero can then highlight or act on the wrong icon. Icon positions should always match the hero slot indexes.

In the loop over crusade.fightedHeros, each gid is resolved with sysUser.GetViewHeroByGid. When that returns null, the loop just continues without adding anything to leftIcons. Later entries are therefore pushed into lower list positions than their k. SelectLeftHero derives its index with i / 3, and the loop also computes num = k / 3. Once one null entry is skipped, the two stop matching, and selection lands on the neighbouring icon or may go past the end of the list. The existing comment already describes this skip-and-drift behaviour.

I plan to keep one icon per hero. For a missing view hero I create a child of LeftGrid from HeroItem, deactivate it, and add it to leftIcons before continuing. I prefer this over rewriting SelectLeftHero to translate indexes, because the fix stays in one place. It also keeps leftIcons.Count equal to the number of processed heroes. The placeholder is inactive, so it should probably not take a slot in the grid layout, though that still needs a look. Code that iterates leftIcons and reads components may now meet inactive items, so those callers need checking. A test should place a gid with no view hero among the fought heroes and confirm that selecting a later hero picks its own icon.